Some names in the wall geometry code describe their purpose poorly, which makes it harder to follow. The method that decides whether a wall segment's midpoint lies outside every gap is called CheckBucketOverGaps. That name hides what it does and does not show what a true result means. The profile-extrusion helper BuildProfileWalls takes parameters named height1 and height2, so a caller cannot tell which is the bottom and which is the top. I want these renamed so their intent is obvious. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear names across the geometry and camera code.

Right now the wall-building loop takes the midpoint of each segment and calls CheckBucketOverGaps(midPoint). If that returns false, the loop skips the segment before computing a normal. The method returns true when _gaps is empty. Otherwise it returns true only when no gap's Box contains the point. So it is a predicate meaning "this point is outside all gaps." Its doc comment already says roughly that. The name does not: "Check" does not say which answer is the good one, and "Bucket" has an unclear meaning here. At the call site, !CheckBucketOverGaps reads ambiguously. I'll rename it IsOutsideGaps. Then the call site reads "if not outside gaps, continue," which matches the logic directly.

BuildProfileWalls(profile, height1, height2) triangulates a horizontal profile. It emits one set of triangles at height1 with Vector3.Forward normals. It emits a second set at height2 with Vector3.Backward normals and reversed winding (points 2,1,0). The doc comment already calls the first value the bottom height and the second the height of the shape. I'll rename them bottomHeight and topHeight and update the param tags to match, so the role is visible in signatures and tooltips. I considered only editing the doc comments, but that still leaves the body reading height1/height2. I'm not adding a struct or swapping argument order, because that would touch every caller for no behavioural gain.

Both renames are purely local. IsOutsideGaps is private, so only call sites inside this class need updating, and the one loop I know of gets changed too. BuildProfileWalls is protected, so derived classes may call it. C# callers that pass positional arguments are unaffected by a parameter rename. Any caller using named arguments like height1: would break, so I should search derived classes for that before finishing. Nothing else in the class should need to change.

Edge cases stay the same: an empty _gaps still short-circuits to true, and a profile with fewer than three points still returns early. The vertex order, the normals, and which height gets Forward versus Backward are all unchanged. I'll only substitute identifiers and won't reorder any of the AddIndex or AddVertex calls. The same sweep is fixing names elsewhere: the vertexEveryDeg typo, the sphere coordinates x and z, frustum, lengthSquared, and the scene-collection event handlers. Those are separate edits in their own files.

Since nothing should change behaviourally, the useful test is a regression check on the geometry. For a wall with a gap, the segments whose midpoint falls inside the gap box are still skipped. For an extruded profile, the bottom triangles sit at the first height value with forward normals, and the top triangles sit at the second with backward normals and reversed winding. A build across the project confirms no remaining references to the old method name.